Checking whether one report parameter depends on another can recurse until the stack overflows. This happens when the dependency chain contains a cycle that does not pass through the parameter being matched. The same walk exists in several parameter helpers. The check should finish on any dependency graph: it should still report real matches and return no match for a cycle that does not involve the parameter.

Today IsDependentParameter walks dependencies depth first. For each dependency it looks up its dependents with FindDependentParam, returns true if the dependency is parameterToMatch, and otherwise recurses with no record of where it has been. A cycle through parameterToMatch stops the walk when it is reached. A cycle that only passes through other parameters, such as A to B and back to A while matching C, loops until the stack overflows. The comment says such cycles are found when their own member is checked, but that only helps if that check runs before one that enters the loop. I'd rather make the walk itself terminate than rely on call order.

I'll add a visited set as an optional trailing parameter that defaults to null, so existing callers keep compiling. It is created on first entry and shared down the recursion. A dependency is recursed into only if visited.Add succeeds. The match test still runs first, so parameterToMatch is reported even if it appears again. Because the set is shared across siblings, a diamond-shaped graph is expanded once, which gives the same answer. The sibling helpers in this and other namespaces have the same walk and need the same fix, plus corrected comments. Tests should cover three cases: a cycle without the target returns false rather than overflowing, a cycle through the target returns true, and a diamond still finds a deep match.